The statistics tests check the sentence tab's kids count but never open the learning-time tab. Nothing confirms that the week's time goal reads in minutes, or that the goal-setting popup offers the goal table's times as minutes and hours. A formatting regression there would slip through unnoticed.

The test walks the statistics overview tab by tab with OnClickPrevBtn and the overview's click handlers. After the sentence tab it asserts kidsCountLabel and moves on to review and bookmark. The time tab is never reached. I want to extend the same walk. I step back, click OnClickLearningTime and take the shown StatisView. Its goalCountLabel should read "10 min". Then I open the goal setting through OnClickGoalSettingBtn. In PopupGoalSetting, the first goalFigureLabels entry should read "(10 min)" and the fourth "(1 hr)". That covers both units. I close the popup with CloseView so the review tab afterwards starts clean.

I assert on literal English text rather than looking up localization ids. That matches the other test files, which are moving their expected strings away from ReturnId lookups to plain text. A literal catches a wrong unit or a wrong format. Comparing against the lookup only proves the code calls the same id. The expected values are probably tied to the seeded goal table and the default week goal, so if that data changes, these asserts need a look too.